The placement validation step is hard to read. The variable holding the winning full-frame validation has an unclear name. The variable for the capsule-only reference timing is called as if it held the hull timing, while the hull time actually comes from a different value. Someone checking the "hull vs capsule-only" wall-clock line can easily misread which number is which. The report also says the auto stride is "capped at 30 — the Pass-B-validated sparse range", and "Pass-B" means nothing to users. The code should say what it means, the report wording should be plain, and the numbers and results must stay the same.

Here is what the validation step does now. It picks candidates with PickValidationCandidates and runs a full validation on each one. It keeps the best result by comparing feasible count first and the lower score second. It stops early once a candidate is feasible on every frame. The winner is held in a variable named stiEffective. That name tells nothing about what the variable holds, which is the best PlacementValidationResult across all candidates. Everything after that reads from it: the score, the feasible fraction, the trajectory, the frame status, the report lines, the colliding pairs and the final infeasibility warning. I want it to read as what it is, so I rename it to bestValidation everywhere it appears.

The second naming problem is worse, because it can actually mislead. When hull-mode links exist, the code builds a second evaluator with FullSweepOptions(Array.Empty<string>()). That is a capsule-only reference sweep at the same placement, timed by a stopwatch called swh and stored in hullSweep. The report then sets capSec from hullSweep and hullSec from winSec, which is the elapsed time of the winning candidate's sweep. The arithmetic is correct, but the names contradict it. A reader sees capSec taken from hullSweep and reasonably suspects a swap. I rename hullSweep to capsuleSweep and swh to swCapsule so that each name matches what it measures. The overhead formula, (hullSec - capSec) / capSec guarded by capSec > 0.01, stays exactly as it is.

I could instead swap which value feeds which label, or add a comment explaining the mismatch. The first option would make the report wrong. The second leaves a trap for the next person. Renaming fixes the cause without touching any logic.

The user-visible change is one string. The stride line says the auto stride is "capped at 30 — the Pass-B-validated sparse range". That label reads like internal jargon and is unclear to anyone reading the report. I drop the prefix so it reads "the validated sparse range". The condition that decides whether this note appears, (snap.Frames.Count + 39) / 40 > 30, stays the same, and so does the surrounding stride text.

Related cleanups in other components are in the same spirit. The IK component's seed-angle list is named as if it were always in degrees even when useDeg is false, and its wTarget is really the flange target. Another component uses a GHParamAccess alias for GH_ParamAccess. A throwaway local copy of the tool mesh is redundant. The IK call also has a hardcoded rotation tolerance of 0.002, which I point at DLSSolver.DefaultRotTolRad. I still need to confirm that this constant holds the same value, so that the solver's behaviour doesn't shift quietly. In this file, I have to catch every use of the old names: the winner-selection condition, the result assignments, the validation summary, the colliding-pairs loop and the warning that counts FrameStatus entries equal to 2. A leftover reference would fail to compile, so the build itself catches any miss.

A test should pin down that the output is unchanged for a fixed scene. The placement, BestScore, FeasibleFraction, trajectory and frame status should all match what they were before. The test should also check that the report's hull and capsule-only timings are paired correctly. With hull links present, the capsule-only figure must come from the reference sweep and the hull figure from the winning candidate's sweep. Finally, a scene with enough frames to trigger the cap should confirm that the stride line says "the validated sparse range" and no longer mentions "Pass-B".